When a SkyRocket ad is requested but no success event ever comes back, the placement never finishes. OnDone is never called, and the game waits forever for the ad. A caller that starts the next ad from inside the OnDone callback also has its new request wiped out. The debug event dump prints every entry on one line. Ads should always end and report back, and chaining ads from the callback should work.

DisplayAd sets expireOverAll to zero and expireWaitShow to 15 seconds. Its comment says there is no timeout until a success event arrives, and that is what the code does: Update never reads expireWaitShow, so a missing success event leaves the placement stuck. I'll make Update count expireWaitShow down by Time.deltaTime while it is positive and call DisplayAdDone when it reaches zero. The existing countdown just before it can already call DisplayAdDone, which zeroes expireWaitShow, so the new check won't fire a second time in the same frame. I still need to confirm that the success handler clears expireWaitShow, so the timeout doesn't cut off an ad that did show. The comment in DisplayAd should then say the display ends after 15 seconds without a success event.

DisplayAdDone currently invokes OnDone first and only then nulls OnDone and zeroes the timers. A callback that calls DisplayAd again has its new OnDone and timers reset right away. I'll copy OnDone to a local, clear all the state, and invoke the copy last. adWasShown is deliberately kept so the callback can read the outcome. The Chartboost and RevMob placements get the same reordering. The event-list text should also end each entry with a newline. A test should pin down two things: with no success event, OnDone fires once after the timeout, and a DisplayAd made from inside OnDone stays active.